When a property update is set on the per-property pending collection, it always replaces whatever is stored for that property, even when the incoming value carries an older timestamp. An out-of-order, stale update can therefore overwrite a newer value. Setting a value should keep the newest value instead.

Today `setPropertyUpdate(PropertyValue)` on `PendingPropertyUpdatesByProperty` looks up the list for the property name and unconditionally calls `Clear()` before storing the new value. The time in the VTQ is never consulted, so the last caller wins regardless of age. I want the clear to happen only when the list is empty or when the stored first entry's `getVTQ().getTime()` is less than or equal to the incoming time. Equal timestamps still replace, which keeps the existing behaviour for same-instant updates. The `Property` overload delegates to this method, so it gets the fix too, and both doc comments need to mention the "unless older" rule.

One edge case needs a look. When the incoming value is older, the list is not cleared, but the code after that guard probably still appends to it. The test should pin down the user-visible result. It sets the value at `When.AddSeconds(1)`, then sets an older value at `When`, and checks that `toInfoTable()` yields only the newer 2.0. It sits at the end of the existing queue/replace test.